Generating invokers for members through the reflection helper fails for some members. Static members declared on structs, members that take parameters, and void members can produce broken IL that throws when invoked. All three cases should build delegates that run correctly.

The emitter unboxes the incoming instance whenever DeclaringType.IsValueType is true, even when the member is static. In that case there is probably no meaningful instance, and the unbox makes the IL wrong. I will guard the unbox with !IsStatic so that only instance members on structs get the pointer into the box. Two other problems come from the operand encoding. The parameter loop emits OpCodes.Ldarg with an int, and the void path emits OpCodes.Ldloc with loc.LocalIndex, also an int. The int overload of Emit writes a four-byte operand, but ldarg and ldloc expect a two-byte one, so the instruction stream becomes misaligned.

For Ldarg I will cast i + 1 to short. That keeps the long form and stays correct past 255 arguments. For Ldloc I will pass the LocalBuilder itself, which lets ILGenerator pick the right encoding. Tests should cover a static method on a struct, an instance method with several parameters, a mutating instance method on a boxed struct, and a void method returning the default Empty.